In the section comparer, the two destination-painting methods, CompareAndPaintByDestination and its debug twin, store the extra outputs of BuildSearchRefTree in locals named totItems, totProps, DesOItems and DesOProps. Those names suggest item and property counts. The values are probably hash-like results, a total one and a fundamental one for each tree. Anyone reading or extending the comparison is misled about what they hold and how they could be used. The locals should say what they actually contain and which tree they belong to. Behaviour must not change.

Both CompareAndPaintByDestinationDebug and CompareAndPaintByDestination build a SearchRef tree for each section by casting o1 and o2 to SectionTemplate. Each call to SectionTree.BuildSearchRefTree starts with index reset to zero. Each call returns two integers through out parameters. For the first tree they land in totItems and totProps, and for the second in DesOItems and DesOProps. The names mix styles and hint at counts. The "DesO" prefix is unclear and gives no clean pairing with the first tree. My reading is that the two outputs are a total hash and a fundamental-only hash, which would tie into the fundamentalOnly flag. I should confirm that against BuildSearchRefTree's own parameter names before settling on wording.

I am choosing a plain local rename with a numeric suffix per tree: totalHash1 and fundamentalHash1, then totalHash2 and fundamentalHash2. The 1 and 2 match the existing srefTree1 and srefTree2 and the o1 and o2 arguments, so each value's tree is obvious. I considered discarding the outputs with out _, since the visible part of these methods does not read them. But the rest of the method bodies may use them, and keeping named values leaves them ready for a quick hash-equality shortcut later. I also do not want to touch BuildSearchRefTree's signature here, because that would spread into its other callers.

The rename has to cover every use in both method bodies, not only the declarations and the two calls. I will check the remaining parts of each method and let the compiler catch stragglers. The casts, the index resets and the two-pass Found logic stay exactly as they are. Nothing in behaviour should move. The existing comparison tests are the right guard: both methods should paint the same results for identical sections, differing sections and the fundamentalOnly case, before and after the rename.